In the structure tree, each font's layout attributes take their TextColor and BackgroundColor from the marked run at the same index as the font. That run is unrelated to the font. Fonts can therefore get another run's colours, or read past the marked runs. Each font should carry the colours of a run that actually uses it, or no colour attributes when no run uses it.

The loop over fonts writes /TextColor and /BackgroundColor from mcid[i], where i is the font index. The font array and the marked-content array are indexed independently. So font 1 picks up the colours of the second marked run, whatever font that run uses. When there are fewer runs than fonts, it reads an entry that is null or stale. A font used only through glyph-index drawing has no marked run at all, yet still gets colours.

I'll scan mcid up to TotalMcids for the first entry whose FontId equals i. I'll write the two colour entries only when one is found, and drop them otherwise. Taking the first matching run is a simplification, since runs in one font may differ in colour. It still gives a truthful attribute without restructuring the per-font attribute objects. The rest of the attribute dictionary stays as it is.

A test should set up font 0 with no runs and one red run in font 1. It should check that no /TextColor appears before font 1's attribute object, and that font 1 gets TextColor [1 0 0] and BackgroundColor [1 1 1].